In the forge warehouse, tapping an equipment item should open its details page, and choosing upgrade there should take the player through the upgrade screen and start the upgrade with the warehouse's materials. At present that path probably breaks at the first step: the item tap does not seem to reach the warehouse or the forge, so nothing opens. This is the main way players upgrade gear they have stored. We want the whole path to work and to stay working.

The equipment fill items report a click through GlobalEnum.notifyEvent.event_check_equip_candrop. That value is the fixed number 8700, part of a private band from 8700 to 8799. The edit-mode entry next to it is defined as ECoreEventType.EID_SetEquipEditMode, so it shares its id with the core event. The forge and the warehouse probably subscribe to the core click event, EID_EquipFillItemClicked. If so, the fill item sends 8700, no one receives it, and the warehouse never opens the details page.

I could change the listeners to use the private number. I would rather define event_check_equip_candrop as ECoreEventType.EID_EquipFillItemClicked, the same way the edit-mode entry is already defined. That leaves one id for the click. The fill item, the forge and the warehouse then cannot drift apart, and the summary comment can say this directly and drop the numeric band. I still need to check whether any caller uses the literal 8700, or whether another entry in the core enum already has the new value. Either would quietly change what that code receives.

The fix should be locked in by a test that drives the real UI through a GameSession. It opens the warehouse from land13, selects the equip tab and taps item 20001, then checks that UI_Equip_Details is open. From the details page it opens the upgrade screen and checks the localized name equip_name_20001, the time text from UIUsefulTool.FormatTimeStr(120), and that the upgrade button is enabled. After the button is pressed, a UI_Notify should show the forge_60 text, UI_Equip_Upgrade should be closed and UI_Equip_Forge open. Forge equip 501 should now be item 20003, and the castle's Equip time queue should be busy.